In InvAttachmentPoint, the code that spawns an attached model uses the locals `transform` and `transform2`. The first shadows the component's own `transform` property, and neither name says which object is the attachment point and which is the spawned child. I want clearer names so the method is easier to follow and maintain. Behaviour must not change.

When `mPrefab` is set, the method instantiates it at the attachment point's position and rotation and stores the result in `mChild`. It then parents the new object under the point and resets its local position, rotation and scale so the model sits exactly on the point at unit scale. The logic is fine. The trouble is the naming: a local called `transform` shadows the MonoBehaviour's `transform` property, and `transform2` tells the reader nothing about its role. I'm renaming them to `point` and `child`, which match the existing comment and the `mChild` field.

This is a pure rename inside one block, and no other code refers to these locals, so nothing else needs to change. I'm keeping `base.transform` as the source so the point resolves exactly as before. A test is hardly needed. If one is written, it should check that the spawned child is parented to the point with zero local position, identity local rotation and unit local scale.